The UI test suite drives the configuration program through real forms, but nothing covers the two "try it" dialogs. The content-check tester is reached from the rules page, and the message-routing tester is reached from a POP3 account's routing tab. A regression there would go unnoticed, and admins rely on these dialogs to predict what the service will do with a mail before they trust a rule or routing setup. I want a test that drives both dialogs end to end. It should check that each one reports the outcome the service would actually produce, for several typical inputs.

The existing tests in this class script the UI through helpers. Main takes a sequence of steps such as Click, Set and On, and Find locates controls by name. The nearby connection test then checks the text collected from the dialogs against Res strings. The try dialogs for content check and message routing follow the same pattern: you type something, press cmdTry, and read txtResult. So a new test fits the existing style. I'll add a small local helper that, for a given form type, sets one field, clicks cmdTry and collects the result text into a list. That keeps the step sequence readable when it is repeated five times.

For content checking, I need rules that give three different results. I enable rules in the licence config so the rule page is usable, then add two enabled rules keyed on the subject. The first is "lotto" with the Intercept function and the first recipient as its destination. The second is "news" with PassThrough. Then "Win the lotto", "Our news" and "Lunch" should start with TRYCCHECK_Intercepted, TRYCCHECK_PassThrough and TRYCCHECK_NotIntercepted respectively. I assert with StartsWith because the result probably adds details after that prefix.

For routing, the account dialog isn't opened by a button the test can click in this setup. I open frmPropsPop3Account through BeginInvoke from the main form so ShowDialog doesn't block the step runner. Then I select tabPageMsgRouting and click cmdTryMessageRouting. I turn on the unknown-in-domain bounce flags (PfUnknownInDomainSendBounceMsg and …Only) so an unknown address produces a notification back to the sender. There are two inputs. The first uses known users in To and Cc, and Cc uses the display-name form "Bob <bob@firm.test>", so address parsing is exercised. The result should be TRYMSGROUT_RoutedTo with "anna@firm.test, bob@firm.test" and "II". The second sends to stranger@firm.test and should give TRYMSGROUT_NotifBackToSenderUnknown.

The subtle edge is line endings. Mono's text box hands back LF, so I feed the first header block with LF only and the second with CRLF. Both should parse the same, and the result still ends in "\r\n". Pinning that exact expected text, including the trailing CRLF, guards the header splitter against either convention. I close each dialog explicitly at the end so Main can finish.